The generated manager classes include demo blocks for insert, update and delete, and the local variables in them are misleadingly named. Each of listInsert, listUpdate and listDelete holds a single entity instance, not a list. The actual collections are called listInsertArray and listUpdateArray. A reader copying these samples can easily mistake a single object for a collection and pass the wrong thing to Insert versus InsertRange. The names should state plainly which variables are single models and which are arrays. The behaviour of the samples stays the same, and the naming should match across all the generated managers.

In fdc_pm_devicemainplaneyManager, the insert demo creates one fdc_pm_devicemainplaney instance called listInsert and wraps it in a one-element array called listInsertArray. It then uses these with Insert, InsertRange, InsertReturnIdentity and AsInsertable. The update demo follows the same pattern with listUpdate and listUpdateArray. The delete demo names a single instance listDelete. The "list" prefix is wrong for the single objects, and "listXxxArray" repeats the idea of a collection twice. The trouble is purely in how the code reads. Every call already gets the right kind of argument.

I'm going with operation-first names: insertModel and insertArray, updateModel and updateArray, and deleteModel. Each name then says what it is for and whether it is one entity or a collection. One alternative is to keep the prefix and just add a suffix, such as listInsertItem, but that keeps the misleading word. Another is to switch to real List<T> collections to fit the old names, but that changes types and goes beyond what a naming fix needs. Every call stays the same: the same methods, the same order and the same arguments apart from the names. The comments about inserting three times and updates matching on the primary key still hold, and so do the DeleteById calls with 1 and with new int[] { 1,2 }.

These managers come from the same template, so the rename has to be applied the same way in the sibling classes: fdc_pm_deviceManager, fdc_pm_devicemainManager, fdc_pm_devicemain_bManager, fdc_pm_devicemainplanemManager and probably more. The generator template probably needs the same update, or regeneration will bring the old names back; I still need to check that. Nothing here calls for a behavioural test. The point to confirm is that every file still compiles with no old names left behind, since a missed occurrence would be an undefined-variable build error.